Bill records saved from the ICBC bill query response end up with values in the wrong columns. The bill state, rediscount flag, contract flag, payee account number and payee name all appear one column away from where they belong, and nothing reports an error. Each field from the bank's response should be written to its matching column so the stored bills can be trusted for status checks and reconciliation.

The insert statement is built by appending quoted, escaped values one by one, in an order that has to match the column list exactly. Right after the bank transaction serial (BankTranSerial), the payee bank name (RecvBankName) is appended a second time, although it was already appended two fields earlier. That extra value pushes billState, ReciteFlag, ContractFlag, RecvAccNo and RecvAccName each one slot later than their columns. The column order probably expects a holder account (BillHoldAcc) right after the payee name. Because that value is missing, the total number of values still matches the columns. So the database accepts the statement and the data is quietly misaligned.

The fix is to remove the duplicate RecvBankName and append BillHoldAcc directly after RecvAccName. That keeps the value count the same and puts everything in that stretch back in line. I could instead change the column list to fit the values, but that would keep a meaningless duplicate bank-name column, so correcting the values is the right choice. After the new BillHoldAcc, the code goes on to append RecvAccNo and BillHoldAcc again. Those repeats look odd, and I still need to check them against the actual column list to be sure they are intended.

To test this, I would feed a sample response where every node has a distinct value, then read the inserted row back. Each column, especially the bill state and the flag columns, should hold its own node's value. I also need to confirm the value count still equals the column count.